Callers in the DmsProtocol_V1 command classes refer to an object's sibling index as ObjectIndex, and to its room or stack address as RoomLocationID or StackLocationID. Today these classes expose only ID and LocationID, so such callers cannot use them. Every command class should answer to those names too.

Each command class in DmsProtocol_V1 keeps a uint ID and a CLocationID LocationID. Some of them forward ID to an inner command object, and LocationID often writes a backing field. Callers work in terms of an object index and a room or stack location. The data is the same, but the property names don't match, so those callers can't bind to these classes. I'll add pass-through aliases rather than rename or duplicate storage. ObjectIndex gets and sets ID. RoomLocationID and StackLocationID both get and set LocationID. Because the aliases go through the existing accessors, whatever those accessors do still runs: notification, forwarding to the inner object, and in this class the setter that skips the null check. Nothing can fall out of sync.

The same edit has to go into every command class so the surface stays uniform. Other classes not yet touched still need a look. A test should confirm three things. Setting ObjectIndex changes ID, and the reverse. Room and stack aliases return the same instance as LocationID. Writing either alias replaces LocationID.